When a peptide carries both an N-terminal modification (position -1) and a modification on residue 0, the BioModification index list gets a spurious -1 entry next to index 0. Both should collapse to the single index 0, so callers iterating modified indices do not see an invalid position.

In the BioModification constructor, each modification is added to _modInfoList by its raw position. For position -1 or 0, the first such modification adds index 0 to _modIndexList, sets commonNTera, and continues. The `continue` sits inside the `!commonNTera` branch, though. So the second of the pair falls out of the if-block and reaches the general path, which probably adds its own raw position. An N-terminus at -1 arriving second leaks -1 into the index list. The existing comment even describes this fall-through, which is the wrong behaviour.

The fix is to move the `continue` out of the inner branch so that any position -1 or 0 skips the general path once it is handled. The comment should change to match. The C-terminal block right after probably has the same shape and still needs a look. A test should pin down that ModIndexList is exactly {0} when residue 0 and the terminus are both modified, with residue 0 listed first. It should also check that GetModInfoByPosition(0) returns both entries and that GetModDeltaMassByPosition(0) sums them to 58.